When a process waits on a semaphore lock that another owner holds past the maximum wait, the user is asked whether to force the unlock. If the user declines, the wait methods still report success, and the wait-and-lock methods then take the lock over anyway. This overwrites the first owner's lock with the waiter's own. A declined forced unlock should leave the lock with its current owner. The wait should report that the semaphore is still held, and this should behave the same way in the synchronous path and in both asynchronous variants.

The waiting loops in waitForSemaphore and its two async overloads end their timeout handling with a call to forcedUnlockAfterMaxExpiration. When that call returns true they return false. Otherwise they fall through to an unconditional `return true`. So the only outcome that reports failure is the one where forcedUnlockAfterMaxExpiration returns true. Any other way out of the loop, including the path where the user clicked "No" to a forced unlock, is reported as a successful wait even though the semaphore is still locked. The wait-and-lock wrappers then call lockSemaphore unconditionally with their own sourceCodeLocation. That silently steals a lock the user just chose to keep.

The fix I want is the smallest one that keeps the existing control flow. At the final return I report `!isLocked()` instead of `true`. That makes the result reflect the actual state: if the loop exited because the lock was released or force-released, the result is true, and if it is still held after a declined unlock, the result is false. In waitAndLockSemaphore and both waitAndLockSemaphoreAsync overloads I only call lockSemaphore when `!isLocked()`, and I return the wait result unchanged. I could thread a separate "declined" flag out of forcedUnlockAfterMaxExpiration instead. But checking isLocked() answers the question that actually matters, whether the lock is free, without changing that helper's contract.

One edge case: in the async wrappers the isLocked check and lockSemaphore are not under _locker, unlike the synchronous version. Another holder could slip in between them, which is the same exposure those wrappers already have around lockSemaphore today. The early `return false` branch stays as it is. Callers that relied on waitAndLock always ending with the lock held now need to honour a false result. That probably deserves a look at call sites across the project.

A test should have one instance take the lock with a known location. A second instance then waits with OKneededAfterMaxWait and a UI stub that clicks "No". The test asserts that the wait returns false, that the semaphore is still locked, and that the holder is still the first one. It then releases through the first owner and checks that a later wait succeeds.